In the DES routine's Encrypt and Decrypt methods, the local DesBox instance is named m_DesBox. That m_ prefix is the convention used elsewhere in the codebase for member fields, so a reader scanning these methods may assume the box is shared state on the object rather than a fresh working copy created on every call. Rename the local so it follows the convention used for locals. Nothing else should change: the encrypted and decrypted bytes for any input and key schedule must stay exactly the same.

Encrypt and Decrypt each start by creating a new DesBox and assigning it to a local named m_DesBox. They load the eight input bytes with BitToByte and apply Des_IP. They then run sixteen rounds of Des_E, Des_XR, Des_S, Des_P and Des_XT. Encrypt takes subkeys m_keyInfo[i] and Decrypt takes m_keyInfo[15 - i]. Both finish with Des_UNIP and return ByteToBit. The real member here is m_keyInfo. Because m_DesBox carries the same prefix, it reads as a second field even though it is a per-call object. That confusion matters because whether the box is shared between calls affects how someone would reason about reentrancy.

I am renaming the local to oDesBox. The o prefix for object locals matches names like oCmd and oRsp used elsewhere, and it matches the sweep in other files that turns m_crc into nCrc and dates into nSeconds. I considered promoting the box to a real field so the name would become accurate. I rejected that: each call builds a fresh box, and sharing one would change behavior and introduce state between calls. A purely mechanical rename is the right scope.

Every reference in both method bodies has to change, and no other use of the name should exist because it is a local. I need to make sure no member called oDesBox exists that the new local would shadow, although that is probably not the case. Comments and the round loops stay as they are. Nothing outside these methods needs to change. To test it, I will encrypt and decrypt known eight-byte blocks under a fixed key schedule and check that the outputs match the values produced before the rename. I will also check that Decrypt(Encrypt(x)) returns x, which confirms the reversed subkey order still holds.